When a bonus container's bomb starts the gun loading, pressing another bonus button during the load disables that button. The button then stays greyed out after the shell finishes loading, so the player cannot use a bonus they still own. Once the gun is ready, the button should be usable again.

In BonusExecutor, a press that arrives while the gun is busy goes through WaitForShellLoad. That disables the button and subscribes to Gun.inst.OnShellLoaded. When the shell loads, OnShellLoaded unsubscribes, clears isWaitingForShellLoad and calls Execute. Nothing re-enables the button there. If Execute then does not consume the bonus, the button is left disabled even though the bonus is still available. I can't rely on Execute to restore it, so the handler has to do it. I plan to set button.isEnabled back to true before calling Execute, but only when IsBonuseDisabled is false, so a bonus that really is unavailable stays disabled. Execute can still disable the button itself if it uses the bonus.

The gameplay test should reproduce the sequence. It gives the player one Hameleon, runs a Bomb through BonusFactory, and presses the Hameleon button. It then asserts the button is disabled while the gun loads, runs until Gun.inst.IsReady, and asserts the button is enabled afterwards.